A few spots in the inverter list handling and the About link handler have noise that makes them harder to read. Two loops create a throwaway InverterInfo object and then overwrite it at once. The scan method wraps its return value in needless parentheses. The About dialog variable has an awkward name. I'd like this tidied up with no change in behaviour, so the form code is easier to maintain.

In PopulateInverterListFromTable and in the loop over m_tblUpdateInverterList, each iteration creates a new InverterInfo and then replaces it with DE.Value as InverterInfo. That first allocation is dead work. It also suggests a default object might be used, when in fact the cast result is what gets read. I'll declare and assign in one statement from the cast. The null case stays exactly as it is today: if DE.Value isn't an InverterInfo, inverterInfo becomes null either way and the property access throws as before. Tightening that is a separate decision, and I'm not making it here. The comment that documents the column layout by index must stay next to the ListViewItem construction, because other methods depend on that order.

The other edits are cosmetic. The scan method returns m_tblFoundInverterList without parentheses. In linkAbout_LinkClicked, objforAbout becomes aboutWizard and is still shown modally with this as owner. I'm not changing any signatures or fields, so no other code needs to change. There's no new behaviour to test. The existing behaviour to confirm is that a scan still fills the inverter list with checked rows of model, serial, IP and firmware version. The update list should still show address, firmware version and "Pending" in its columns, and the About dialog should still open.